The Where Used window does not work properly. Clicking Search does nothing, and Cancel, F1 help, the hover help topics and the form's load, resize and close behaviour also fail to respond. When a part-number search does run, the result grid is wrong in three ways: child rows are indented to the wrong depth, the status colours don't match the parts' real status, and column 3 is filled from the wrong BOM. A text search also leaves revisions switched on for every later search. I want the form to respond to its controls, produce a correct grid, and leave the revision setting as it found it.

The search routine, cmdSearch_CheckStateChanged, has no Handles clause. The same is true of the Cancel, KeyUp, MouseMove, Load, Resize and FormClosing handlers in the other partial files of frmWhere. Unless something else attaches these handlers, which I still want to confirm, none of them ever runs. Giving each one a Handles clause for its control, or MyBase for form events, is the most direct fix. The form also needs cancelflag and closeflag declared as private fields, because the cancel and close logic relies on them.

Inside the part-number branch, each BOM line's display text is built as Space(n) plus GetPNRoot(pnx) plus the revision suffix. Here n is whatever that variable happens to hold at that point, not the line's own depth. Using GetIndents(pnx) takes the depth from the line itself. The status colour is computed as GetStatColor(ReturnStatus(pnx)), but by then pnx has been rewritten into display form, with leading spaces and ", Rev …" on the end. I'll pass pn instead, since that is the value already placed in arr(5), and the status lookup should work on it.

The bottom-up pass reads Cells(4) to get both the indent depth and the BOM name. But arr(4) holds ltdesc, the description, so GetIndents and LoadBOMfile end up working on description text. The indented display string is in cell 1 and the plain part number is in cell 5. So I'll take BOMLeng from GetIndents of cell 1 and the file name from cell 5. I considered trimming cell 1 to get the name, but cell 1 can carry the revision suffix, so cell 5 is the cleaner source. The comment above the loop needs updating to match.

The text-search branch sets IncludeRev to True and never resets it, so every later part-number or list search shows revisions. I'll save the previous value in a local before the branch changes it and restore it at the end of the branch. I'm restoring the earlier value rather than forcing False, so a user setting that was already on stays on. One edge case worries me: the handler runs under On Error Resume Next, so a runtime error skips statements rather than leaving the branch. The restore line should normally still run. A bare Exit Sub inside the branch would skip it, though, so I need to check for one.

Tests should check these things. Clicking Search starts a search, and Cancel stops one. Rows in a nested where-used result are indented to their real BOM depth. Each row's column-1 colour matches the part's status. Column 3 is filled from the BOM named in cell 5. After a text search, IncludeRev is back to the value it had before. It's also worth checking that a top-level row, with depth zero, gets no indent.